The integration tests that drive the real game start a fresh game for every test, on one thread, and never dispose it, because disposing and then creating another crashes inside Mesa's GLX. But undisposed games use up the available GL contexts, so once the suite grows past a few such tests, later tests fail for reasons unrelated to what they check. All game tests should run reliably in a single test process, however many there are. A test whose game hangs should fail in bounded time rather than block the run. Tests should also be able to simply run a check inside the game.

Today GameHost owns one background thread that drains a BlockingCollection of actions. Each call to Play queues an action that builds a new MirrorMatch, adds a Probe that calls the test's callback after every drawn frame, and runs the game until the callback returns false, maxFrames is reached or the game exits. The game is deliberately not disposed, because Dispose shuts SDL down and Mesa's GLX then crashes when the next game asks for a GL context. Skipping Dispose avoids that crash, but each test leaves a live game and GL context behind, and after a few the contexts run out. Neither choice works once several tests use the host.

So I will stop creating a game per test. The thread will start one game and keep it running for every test, and will start a new one only when Run returns, meaning a test really ended the game. That happens rarely and only after the game has shut itself down, so it stays clear of both failure modes. I considered disposing, waiting, or re-running the same game object, but each of those still either shuts SDL down or keeps adding contexts. Moving per-test work onto a shared long-lived game fixes the cause.

The queue no longer fits, because nothing consumes it while Run is blocking. Instead Play will place a job, a wrapped callback that also enforces maxFrames, in shared state under a lock, along with a fresh frame counter, error slot and ManualResetEventSlim. Probe's Draw will read the current job under the lock and, when a render target is set, increment the counter and call the job. When the job returns false or throws, a Finish helper clears the job, records any error and signals the waiter. Finish does nothing if no job is set, so the thread loop can call it whenever Run returns. That ends a job whose test made the game exit, and it does nothing between tests. If Run itself throws, the loop passes the exception through Finish and the thread stops. Probe keeps no callback or frame count of its own anymore.

Edge cases. Play will wait at most 120 seconds and fail with "the game stopped drawing frames" instead of blocking the run. Play reads error and frames after the wait without taking the lock. I think that is fine because the event's Set and Wait order the memory, but I want to be sure nothing writes them after Finish. Exceptions from the callback are now caught inside Draw and reported, so they no longer unwind Run and end the shared game.

Frame numbers now count from 1 per job, on a game that is already warm. So the existing tests change. The pixel test can read on its first frame and return false instead of waiting until frame 3. The click test presses at frame 1 and its lower bound becomes 1. I will also add an InGame helper that runs a body once at the end of a frame, for tests that only need to look at game state.

Tests now share one game, so state left by one test carries into the next. The background-pixel assertion and the menu click probably assume the game is on its start screen, and that needs a look. Tests should check that several Play calls in a row succeed on the same game, that frame counting restarts at 1, that maxFrames still caps the count, and that a callback exception comes back out of Play.